When a player swipes the ball strip on the merge screen and then taps the right arrow buttons, pressing the choose button picks whatever ball the arrows moved to, not the ball the swipe showed. The choose button should select the ball that the swipe landed on.

When a swipe ends on a page, ScrollHelper clears ChooseBtn's listeners and binds a lambda that sets AppData.Instance.curTank from nowindex. The comment there says the lambda reads nowindex when the button is clicked, not when it was bound. BtnRightGo and the left arrow change nowindex without rebinding the button, so a later choose follows the arrows instead of the swipe. I could rebind the button on every arrow move, but the intent is that the swipe fixes the choice. So I copy nowindex into a local when binding, and the lambda uses that copy. RemoveAllListeners still stops handlers from piling up across swipes.

The arrows drive ToTarPage. It assigns the raw tarIndex to m_targetPos, which is probably a scroll position and not a page number, so I map it through listPageValue. I also fetch the ScrollRect in Awake so sRect is set before any arrow use. For the test, I drag the helper onto itself, click BtnRightGo twice, press ChooseBtn, and expect the state to report level=1 ball=1.